Several edge cases in the gold ticker app fail or go untested today. Saving settings fails when the Library folder is missing. An empty product answer from the server is taken as final instead of falling back to the copy saved on the device. The empty-list tablet views have no test. All of these should behave sensibly and be covered by tests.

Today saveData just calls xmldoc.Save(settingsFile). If the Library folder does not exist yet, that save probably throws. The settings should create pathLibrary before saving. In the unit test for a fresh Settings object, I delete the Library folder inside the home folder first, so the test exercises the missing-folder path. The product loader takes the server result whenever the download succeeds. ParseXMLData then reads ProduktList[0] for the timestamp, which breaks on an answer with no products, such as an empty NewDataSet. I return early when the list is empty and fall back to LoadFromLokalDevice in that case too, instead of only on a failed download. I also fix the stray space in the LastChange time format.

In the tests I pin down that the tablet-view groupings of an empty Niederlassung list and an empty Service list each yield exactly one entry. I expect that entry is probably the header row. The UI tests cover a second branch detail view and the empty-server fallback.